The test suite has two nearly identical tests for the "TestRecord1" voice prompt. One checks that a prompt whose position is moved to its end stops at once, as the station does when it ends a voice prompt. The other checks that the prompt plays to its end naturally. Each test loads the resource, builds an ExamManager and wires a stopped-event wait in the same way. These should be one test that covers both ways playback ends. That keeps the scenario in one place, so the two cases cannot drift apart.

Today PromptMovedToItsEndStopsWithoutError and TestRecordingPromptPlaysToItsEnd repeat the same setup. Each pulls "TestRecord1" out of the Waves resource manager, opens an ExamManager on voiceapi.config in _folder, loads the bytes with LoadOggFile and plays the record. Each hooks PlaybackStopped to a ManualResetEventSlim. They differ in only two ways. The first sets player.Played to record.Duration and waits up to one second. The second does not touch the position and waits for record.Duration plus two seconds. Everything else is copied.

I'll merge them into a single fact that loops over both cases inside one ExamManager and one loaded record. I prefer that to a parameterised theory because it makes the second playback reuse the same record after a first player has been disposed. That checks that one loaded record can be played twice in a row, which the separate tests never did. Each pass needs its own ManualResetEventSlim and its own player, created and disposed inside the loop, so the first pass's stop cannot satisfy the second pass's wait. I'll put the natural run first and the move-to-end case second. The timeouts stay exactly as they are: one second when the position is moved, and the full duration plus two seconds otherwise.

The new name and summary should describe both behaviours. The summary keeps the note that moving a prompt to its end is how the station ends a voice prompt. The test should pin down two things: PlaybackStopped fires within the bound in each mode, and setting Played to Duration stops playback quickly instead of erroring or hanging. No production code needs to change.